PosPosition1's Update is hard to read. Its working vector is named `zero` even though it ends up holding the computed corner position, and the transform is assigned through a needless component-by-component copy. I want it made clear, with no change in behaviour, to match the cleanup going on in the neighbouring positioning script.

Update starts from Vector3.zero and compares the x positions of targetStart and targetEnd. When targetStart's x is strictly greater, it takes x from targetStart and y from targetEnd. Otherwise, which includes equal x values, it takes x from targetEnd and y from targetStart. The z component is never touched, so it stays 0. The result is then rebuilt as a new Vector3 from its own three components before being assigned to tf.position. The name `zero` describes only the starting value, not what the variable holds, and the rebuild does nothing.

I'll rename the variable to `position` and assign it straight to tf.position. Because Vector3 is a value type, the direct assignment gives exactly the same world position, including z = 0, and the tie on equal x still picks the else branch. This matches the renaming being done in PosPosition, where generic names like `num` become `height` and `offset`. A test only needs to pin down that, for both orderings and for equal x, the transform lands at the same (x, y, 0) as before.